In the raid list code, the value read from START_CHARACTER minus one is stored in a local called `cur`. That name says nothing about what the value is. The value is the player's save-slot index, and it is used as the suffix for keys like PLAYER_GRADE_ and DATA_CAMP_. Other scripts name the same value differently, which makes slot-keyed reads hard to follow and easy to get wrong. I'd like the name to state that it is the save slot and to match the rest of the project. Behaviour should not change.

In Raid_List, two places compute `ObscuredPrefs.GetInt("START_CHARACTER") - 1` into a local named `cur`. One is in the boss-level check, where it builds the PLAYER_GRADE_ key. The other is in the else branch that reads DATA_CAMP_. The second already logs it with the label "data_save_slot:", so the log text and the variable name disagree. START_CHARACTER is stored one-based when a character is created, so subtracting one gives the zero-based slot that suffixes the keys. Renaming `cur` to `data_save_slot` matches the log label and the name _LevelUp in RPC_Damage already uses. I'm also aligning the other scripts that hold the same value under names like `ss_number` and `icount`.

This is a pure rename. The key strings, the minus-one offset, the comparisons against `raid_level[appVersion_cur]` and the camp branching all stay the same. The two locals are in separate scopes, so giving both the same name causes no clash. I still need to check that neither enclosing method already declares a `data_save_slot` that the new name would collide with. No behaviour changes, so there is nothing new to test. A quick check that the same grade and camp values are read for a given START_CHARACTER before and after is enough, and the project should still compile cleanly.